Many of our test suites read the status bar by going through the fake SAP application object's StatusBarText and StatusBarIsError members. We want every test to read the status bar the same way, through one shared helper that all suites call. Then any later change to how the status bar is captured can be made in one place rather than in every test file.

Right now every assertion on the status bar in these tests goes through App().StatusBarText or App().StatusBarIsError. That ties each test to the exact members of the application object. The MPS workshop and team tests use this pattern, and so do the SJ, MMS, Start and MPS part-one suites. If the way status messages are recorded changes, every call site has to be edited. I want parameterless helper functions, StatusBarText() and StatusBarIsError(), that every test calls. They probably live in the shared test base or module, beside App() and OpenScreen, and need a look when I add them.

This is a mechanical swap across the suites. The assertions stay the same: the same expected texts, like "车间名称不能为空!" and "班组名称不能为空!", the same Equal and NotEqual checks, and the same order relative to ClickItem and TypeValue. The helpers should at first just forward to the current app state, so every existing test keeps passing unchanged. That forwarding is what the test runs will need to confirm. I'll also check the whole project for any remaining App().StatusBar uses so nothing is missed.